Several methods and getters in the BizLogic API layer build an object, store it in a local variable, and return that variable on the next line. This adds noise without any benefit. The code should return each newly built object directly, keeping behaviour exactly as it is.

In the V_6_1 location group lookup, the code loads the entity through ServiceProxy.Load and builds a MobileLocationGroup into a local named result, then immediately returns result. The same shape repeats in other places: the older Api location group lookup, the two OperationContext getters, the Activator-based factories, and CreateUserEntity. None of these locals is logged, inspected or reused, so each is just a variable that exists only to be returned. This is a style cleanup, not a bug fix.

I'll return the object initializer directly in every one of these places and leave the try/catch around the FaultException handling alone. Exceptions from Load or CreateInstance still propagate exactly as before, because the call order does not change. The Activator casts keep their target types. Since behaviour does not move, existing tests should pass unchanged. At most, a test could confirm that the mapped fields, including ParentId falling back to -1 when there is no parent reference, still come through.